The test harness can only wait for the execute button to come back on, so the context-menu delete test hand-rolls its own message-pumping loop. That loop quietly gives up after its time limit. Tests need one shared way to pump messages until any condition holds, failing clearly on timeout.

Today WaitIdle loops: it pumps messages, sleeps 10 ms and asserts that less than 10000 ms have passed with "the job did not finish". It stops once btnExecute is enabled, then pumps one more time. The context-menu delete test needs to wait for a different event, the grid dropping a row after xdotool clicks. So it copies the loop inline, and that copy just stops when the time runs out. It never asserts, so a stalled delete only shows up later as a confusing mismatch in the saved lines.

I'll pull the loop body out into a public PumpUntil that takes a Func<bool>. WaitIdle becomes a thin call that checks btnExecute.Enabled. That keeps one timeout and one failure message instead of adding a second waiting helper. The delete test then waits with h.PumpUntil for Grid.Rows.Count == 2, a positive target instead of "still 3". As in the current loop, PumpUntil is a do-while, so the condition is first checked after one pump and sleep. After the wait it still runs a trailing DoEvents. A test should pin down that the delete reaches two rows within the limit.